The pet menu assumes a squad always has exactly 8 slots. The spawn-count selector wraps at 8, the individual dog selection lists 8 entries, and the saved-composition and protection-toggle loops walk 8 slots, no matter what the squad manager's real capacity is. If that capacity ever changes, the menu would offer counts the squad cannot hold, skip slots, or ask for slots that do not exist. The menu should follow the squad manager's actual capacity everywhere, so the two can never drift apart.

The menu code has the literal 8 in several independent places. In the spawn count item it appears in both directions: decrementing below 1 jumps to 8, and incrementing past 8 jumps back to 1. The "Default Spawn Count" settings item repeats the same wrap logic in three lambdas. BuildIndividualDogSelect makes one entry per slot for indices 0 to 7. The composition refresh loop calls _squad.GetModelNameForSlot(s) for each of those slots. The DogProtection toggle calls _squad.GetDog(i) for each of them too. Nothing ties these numbers to the squad itself, so they only agree with the manager by accident.

DogSquadManager already exposes MaxSquadCapacity. I plan to use that in every one of these spots instead of adding a new constant or a config value in the menu, because a menu-local copy would just be one more number to keep in sync. The manager owns the slots, so it should be the single source of truth. I also prefer the static capacity to something like counting the active dogs. The loops need to reach every slot, even empty ones: GetDog can return null and inactive dogs are already skipped, and the individual-select list shows all slots.

For edge cases, the wrap has to stay symmetric. Decrementing from 1 must land on the capacity and incrementing from the capacity must land on 1, and that must hold in both the quick item and all three settings lambdas. The `< 1` and `> capacity` comparisons stay as they are, so behaviour at the current capacity does not change. The closure copy in BuildIndividualDogSelect stays as it is. The description string "Set default number of pets spawned (1 to 8)." and the nearby comment still say 8. They are fine while the capacity is 8, but they need a look if it changes. Probably any saved SpawnCount above a new capacity should also be clamped somewhere, and that is worth checking in the config loading.

A test should check that the spawn count wraps from 1 to MaxSquadCapacity and from MaxSquadCapacity back to 1 in both menu items. It should check that the individual dog selection produces exactly MaxSquadCapacity entries. It should also check that toggling protection visits every slot index up to the capacity without indexing past it.